When an effect is played attached to a parent transform, it comes out the wrong size if the parent is scaled. With a parent at scale 2, the effect ends up twice as big as the parent instead of matching it. Effects played on a parent should match the parent's world size. This should hold for every parent-taking overload of PlayEffect and PlayEffectEx, with and without a layer.

Each parent-taking overload of PlayEffectEx and PlayEffect forwards to the full overload. It passes the parent's world position and rotation, but uses parent.localScale as the effect's local scale. The full overload parents the object under parent and probably applies that value as its localScale, though I still need to check that in its body. If it does, the parent's scale is applied twice: once from the hierarchy and once from the copied value. The effect's world scale then becomes the square of the parent's scale. The existing comment says scale only matches for unnested parents, but even that does not hold. Any scale other than one compounds, and parent.localScale also ignores any scaling above the parent.

The fix is for these four overloads to pass Vector3.one, so the effect simply inherits the parent's full world scale through the hierarchy. I considered passing parent.lossyScale, but that would compound in the same way. Dividing to cancel the parent scale would make the effect ignore the parent's size, which is not what attaching to a parent means. The explicit overloads that take a localScale stay as they are, so callers who want a custom scale still have it. The test with a parent at scale 2 should check lossyScale equal to Vector3.one * 2. Checking localScale would have hidden the doubling. It should also keep checking position, parent, layer and playing state.